In AssassinMainLoopBackUp, a few spots that set one component of a Unity struct use temporaries with unreadable names like _t, __0 and _expr1. They read the facing angle, lift the camera and bike ride body on the y axis, and set the XP gauge width. The same names are reused for unrelated values, so it is hard to tell which is a camera position and which is a bike height. I'd like these temporaries renamed so each says what it holds. Behaviour must stay exactly the same.

Right now several blocks follow the usual Unity pattern for changing one field of a struct property. The code copies the struct into a local, edits it, and writes it back. Near the top, a local _t takes AssassinTransform.eulerAngles only to read its y into angleH. A little later, __0 holds AssassinTransform.position.y + 2 and a second _t copies CameraTransform.position, sets its y to __0 and writes it back. In the XP setup, _expr1 copies XPGaugeImage.pixelInset, its width becomes XPBarNo, and it is assigned back. In the bike spawn code, another __0 holds BikeRideTransform.position.y + 0.513167F and another _t carries the ride position back. The problem is purely readability: the same meaningless names mean different things in different places.

I'll rename each temporary for its role: assassinAngles, cameraY and cameraPos, gaugeInset, and rideY and ridePos. I'll keep the copy, modify, assign-back shape instead of shortening to one-liners or adding a helper that sets one axis. The pattern is required anyway for position and pixelInset, because they return copies. Keeping it means each change is a pure rename, so the semantics visibly stay the same. A helper would add a new name and touch more than this task needs.

Every temporary is declared inside its own braces or method body, so the new names can't collide with each other. I do need to check that none of them hides a field of the same name on the partial class. For example, a field called cameraY or ridePos elsewhere would make later reads in the same method confusing, though not wrong. The stray semicolons after some closing braces and the existing comments stay as they are. Nothing outside these blocks refers to the locals, so nothing else has to change.

A test here can't tell a rename apart, so what matters is that the values stay fixed. After the start-up code, angleH equals the assassin's euler y. The camera's y is the assassin's y plus 2, and pos.y and smoothPlayerPos.y match it. The gauge's pixelInset width equals the saved XPBarNo. After a bike spawn, the ride body's y is the spawn point's y plus 0.513167, with x and z unchanged. A compile and a quick play-mode check covering these points should be enough.